Receiving statements from the bank with several files picked at once needs a test, and it has to hold. Each picked file should become its own task, so a file whose statement was already imported fails only its own task with a clear "already exists" error, while the other files are still imported exactly once. The existing statement tests also stop at whether a task was registered. They should check what the tasks themselves reported, because a failure inside a task can currently pass unnoticed. The file-picking path has no test at all because it opens a dialog.

The statement tests here call ReceiveStatementExecutor.RegisterTask and assert received.Success. That result probably says only that registering worked, not how the task that ran afterwards ended. A statement that failed to import inside its task could leave the test green, and only the later lookup of the statement would catch it, or fail to. The other test files move to a shared helper, TransferTestData.Tasks. It asserts that the registering call itself succeeded, then gathers every AutomationService.TaskResults entry added since into one CResult. I wrap the existing receive call in that helper so its assertion covers the task's own result.

The case I actually care about is FBankStatement.ReceiveStatementsOrIntradaysFromBank with more than one file picked. One file's statement is already in the database and the other is new. The expected behaviour is one task per file. The duplicate reports its own error naming the statement number, and the new file still lands. If the files were bundled into one task, or the first error stopped the rest, the new statement would go missing. So the test imports r1.sta first through a registered task and requires that to succeed. It then picks r1.sta and r2.sta together and checks three things: the result's TasksCounter value is 2, the gathered task errors contain "Wyciąg o numerze '00011/001'", and exactly one statement 00012/001 exists. Counting with an equality to 1, rather than checking that any exists, also catches a file imported twice.

The obstacle is that this entry point asks the user for files through a dialog, and a test cannot click it. One option is a seam in the production code so a test can hand the file list in directly. I would rather drive the real path, so the code under test stays as users run it. The helper hooks Application.Idle. When the dialog is up and the message loop idles, it looks through Application.OpenForms for a form that has a ComboBox with DropDownStyle DropDown and an AcceptButton. It types the file names into that box and presses the button, as a user would by typing and clicking Open. This assumes the dialog is a WinForms form shaped that way, which still needs a look against the dialog the call really opens. If it is a native common dialog that OpenForms does not list, the handler never fires and the test will hang instead of failing cleanly.

Several details matter here. Each path is wrapped in double quotes and the names are joined with a space, which is how a multi-select file name box expects them, and paths with spaces survive. Idle fires many times, so the handler skips forms that do not match instead of failing, and it copies OpenForms to a list before iterating because clicking accept closes a form. The handler is removed in a finally block so it cannot leak into later tests and answer their dialogs. Because Tasks returns the gathered task results, I capture the call's own result through the closure into `received` and cast it to CResult to read Values.

The test file now needs System.Windows.Forms for Application, Form and ComboBox. The helper sits with the other statement test data so other tests can reuse it. Nothing in production changes on this side. If the new test fails, the fix belongs in how ReceiveStatementsOrIntradaysFromBank splits picked files into tasks, and that still needs checking.

The test should pin down three things: one task per picked file, a duplicate statement as an error confined to its own task, and the new statement imported once. It should also check that registering succeeds and that the gathered task results for the single-file receive carry no hidden failure.